The start program can't take a player past the title. Only the Title scene is registered, so the scenes the game loads by name on the way into the town never get built. Each input line can only tap a GameObject's Button, so touch-control buttons that the game reads as input can't be pressed. And after each line the game runs for just one second, which isn't enough when several scenes load one after another. I want to play from the title into the town by typing names, with the game running until the loading settles.

Right now Main calls TitleScene.Register, boots, loads "Title", and runs 30 frames. Then for each trimmed, non-empty stdin line it calls Host.Tap and runs 30 more frames. If the tap fails it prints "[tap] nothing to tap named …". Once the title hands off to CharaMake, LoadGameLaunch, Launch and wsimulator, nothing builds those scenes, and a second is too short for a chain of loads anyway.

The tests already build every one of these scenes in their scene helpers, so I'm moving those builders into the Start namespace as a single registration that both the start and the tests call. That is better than writing a second set of builders for the start. For the main scene I pass MainScene.Town as the extra build step. It is probably the town's additions such as the menus, but I still need to check what it builds.

For input, a line is tried as a tap first. If nothing taps, I ask HostInput.IsButtonRead whether the game reads a button by that name. If it does, I hold the button for one frame: set it, step, clear it, the same as the tests' Press. A name that is both an object and a read button therefore taps. An unknown name now gets "[tap] nothing to tap or press named …".

For the run length, a fixed longer run would slow every command, so instead I count sceneLoaded events. Each second of 30 frames is followed by a check, and the run goes on only if a scene loaded during that second. It is capped at 10 seconds so a scene that keeps reloading can't hang the loop. A quit request still stops the stepping inside each second.

A test should pipe a sequence of names from Title to the town and check that the town scene is loaded. It should also check that an unknown name prints the message and that a read button is seen as pressed for exactly one frame.